Clearing old data over a date range does not reliably do what the operator asks. Closed accounting periods written by the real period close carry a time of day, and the period ending on the chosen end date can survive the clear. Dates typed as 2024/1/1 instead of 2024-01-01 may also select the wrong rows. Clearing should treat both bounds as whole days, inclusive, accept any date the parser understands, and still reject bad or missing input with the current messages. Otherwise operators are left with stale log entries and period records they believe are gone.

ClearData reads two text boxes. It warns "输入日期格式不正确，正确格式应如：2008-01-01" for an unparsable date and "请输入起始日期和结止日期" when one is empty. It confirms, shows a wait dialog, deletes from OperateLog and AccountTotalDate, then reports "清除数据完毕". The existing test only seeds AccountTotalDate with plain date strings such as '2024-01-31', so it never sees rows shaped the way the period close writes them. The AccountTotal procedure stores EndDate with a time of day. I suspect the delete compares the typed text against stored values, probably as strings, possibly in SQLite. If so, '2023-12-31' sorts below a stored value with a time part, and the inclusive end bound misses the period that ends that day. A slash date like 2024/1/1 would also compare wrongly against dash-formatted stored text. I still need to read the delete code to confirm.

The fix I prefer is to parse both inputs into DateTime values once, after validation. Those values go to the database as parameters, and the end bound covers the whole end day, either as "before the start of the next day" or as a date-only comparison. Pasting the user's text into the SQL, even after reformatting it, leaves both problems in place. Truncating stored values inside every query is possible but depends on the backend. Keeping the validation path unchanged preserves the existing messages.

Edge cases include a begin date far in the past, such as 1900-01-01, and an end bound that must keep the next period. The later period, ending 2024-01-31 and also written through AccountTotal, must survive a clear that ends on 2023-12-31. The OperateLog rows need the same date-range treatment. I should check whether other callers share this date handling, because the same text comparison may be repeated elsewhere.

The test should create periods through AccountTotal, not with hand inserts. It should keep asserting the invalid-format, missing-date, confirmation and completion messages, plus the wait text. After clearing through 2023-12-31 it should find the earlier log entry gone and only the period ending 2024-01-31 left. A second clear over 2024/1/1 to 2024/12/31 should leave exactly one log row, the one dated 2025-02-01.